In the egg UI component, the two stored tween-finished delegates are named `ed` and `ed2`. Nothing in those names says that one belongs to the opening animation and the other to the closing one, so the add/remove pairs are easy to mix up when reading or editing. The names should state their purpose, and behaviour should stay exactly as it is.

Today `Start` builds two `EventDelegate` instances, one targeting "onOpenOver" and one targeting "onCloseOver", and stores them in `ed` and `ed2`. The open path adds `ed` to `tpOpen`'s finished list after `PlayForward`, and `onOpenOver` removes it before starting `tpFly`. The close path adds `ed2` to the same `tpOpen` tween before `PlayReverse`, and `onCloseOver` removes it before calling `eggPanel.onEggClosed()`. Both delegates hang off one tween, so the only way to tell which callback is in play is to look back at `Start`, and a swap between the two names would fire the wrong handler without any error. I'm renaming them `edOpen` and `edClose` to match the handlers they wrap.

This is a pure rename of two private fields. The stored instances, the method names passed as strings, and the order of add, play and remove all stay the same. The fields are private, so no other code can refer to them. I'll update every use inside this class so that each add and its matching remove name the same field. That matters because removal relies on passing back the same stored instance. There is no behaviour to test beyond checking that open then close still fires each handler once and reaches `onEggClosed`.